The ReadStory test, which covers local, downloaded and missing story text reaching Lua, manages its own HTTP stub server. It launches a dotnet process from a hard-coded Debug/net10.0 build path, reads that process's address from stdout, and points the process-wide default web proxy at it. It also uses a plain-http story address. This makes the test fragile and tied to one build layout. The test should read like the other tests: call ReadStory against an https story address, the way the game does, and check the same three outcomes with no per-test server or proxy handling.

Right now the test starts `Servers.dll` with `--port 0` and takes the proxy address from the second word of the server's first stdout line. It saves `WebRequest.DefaultWebProxy`, replaces it, and restores it and kills the process in a `finally`. The real assertions sit inside that scaffolding. They check that books "1", "2" and "404" each log the expected `CallLuaManager\tshuoshuren\t` line within the `RunUntil` limit of 10, and that book 1's downloaded text is written to the persistent path. That scaffolding is the problem. It needs a Debug build at a fixed framework path. It blocks on `ReadLine` if the server never prints. It mutates global networking state that other tests may also depend on. And it forces the test to use plain http so a proxy can intercept the request.

I'm dropping all of that and setting `STORY_SERVER_PATH` to the https address of the stub host, which matches what the game uses. The test then relies on whatever the shared test setup does to answer requests for that host from `stubs/Servers/www`. I still need to check that this routing covers https for `cdn.example` before I rely on it. Because no server process or proxy is involved, the `System.Diagnostics` and `System.Net` usings are no longer needed.

The behaviour the test pins down should stay exactly the same. Book 1 is fetched and its text matches the file under `stubs/Servers/www/cdn.example/StoreTxt/1.txt`, and it is cached to `Persistent/1.txt`. Book 2 comes from the local file the test writes. Book 404 falls back to the "查无此书" message. If the https route isn't served, book 1's assertion should fail clearly instead of hanging, since `RunUntil` is bounded.